The image class's doc comments are out of date. The class summary has two competing opening sentences, and both width/height constructors claim to create a render target that supports PreserveContents. That misleads anyone reading the API. The comments should describe what the code actually does now.

The class summary opens with an older sentence calling this a raw image that can be drawn or easily retrieved from the level manager. A newer sentence follows it, describing a 2D image backed by a texture, with an optional CPU copy of the pixels and texture sharing through BaseImage. Two summaries back to back read as a leftover, so I'm keeping only the accurate one. The two overloads that take a width and height both say the texture is a render target supporting PreserveContents. I still need to check their bodies to confirm they create a plain blank texture of that size, which is what the new wording will say.

This is a comment-only change, so behaviour stays the same and no test is needed. I'll reword the two constructor summaries identically so the overloads stay consistent. Their parameter docs stay as they are. I'll also check whether anything else in the file still mentions render targets or the level manager, since those references would be stale too.